The "create SSL certificate" dialog cannot yet be used. Its country list is empty, the expiry date has no sensible default, and pressing OK neither checks the input nor passes the entered details on to be turned into a certificate. I want the dialog to work as a proper form. It should offer countries by name, preselect the user's own country and propose an expiry one year out. It should insist on a certificate name and common name, refuse a name that already exists in the certificate list, and hand everything over when accepted. Keystrokes typed into the dialog should also feed into the seed used for creation.

Right now the dialog is a shell. It declares the text boxes, the country combo, the expiry picker and the key-size radio buttons, and it has an empty xDoDisablations and a Cancel handler. Nothing fills the country combo and nothing sets the expiry date. There is no OK handler, so the cached create state is never written. The class also lacks declarations for components, mForm, mSSLCerts, mSSLCertCreate, mSSLSeed and mSSLSeedDateTime. The constructor comment, which speaks of caching the certificate list and create state, and probably the designer code, rely on those fields. So declaring them is the first step.

For the country I override xUpdateSettingsToPage. I could use a free-text box, but the certificate wants a two-letter code and users know countries by name. So I fill the combo with RegionInfo objects and set DisplayMember to EnglishName, keeping the object itself as the item. I build the list from the specific cultures. Several cultures share one region, so I group by TwoLetterISORegionName, keep the first of each group and sort by English name. I preselect the entry whose code matches RegionInfo.CurrentRegion using FirstOrDefault. If the machine's region is not in the list, nothing is selected, which is acceptable. The expiry picker starts at DateTime.Today.AddYears(1).

buttonOK_Click follows the same shape as the import dialog's OK handler: validate, show an exclamation box through mForm.TranslateLiteralNoShortcutKeys, and return on failure. The certificate name and common name must be non-empty after trimming. The name must not match any existing entry in mSSLCerts.certs, compared case-insensitively, so names differing only in case are treated as the same. On success I trim and copy every text field into mSSLCertCreate. The country becomes the selected region's code, or an empty string when none is selected, because the as-cast yields null. The expiry is stored as Value.Date so any time part is dropped. keyBits is 4096 when that radio button is checked and 2048 otherwise. Then I set DialogResult to OK and close.

For the seed, KeyDown and KeyUp both call xMixSeed with the key value. It takes the ticks elapsed since the previous key event, shifted left by 8 and XORed with the key, and updates the stored time. It then walks the seed buffer. Each byte is rotated left by one bit and XORed with the low byte of the mix, and the mix is rotated right by 8 bits before the next byte. The tick difference is cast to ulong unchecked, so a clock stepping backwards still just produces some bits rather than failing. The constructor, probably, must allocate mSSLSeed and initialise mSSLSeedDateTime. The form probably needs KeyPreview enabled so it sees keys typed into child controls.

Elsewhere, the designer must wire buttonOK_Click and the two key handlers. The translation table needs the "sslcertificaterequiredfields" and "sslcertificatenameexists" entries. The caller that opens this dialog still needs a look to confirm it reads mSSLCertCreate and the seed after an OK result. It is also worth confirming that constructing RegionInfo from every specific culture name never throws on the target framework.

Tests should pin down several things:
- OK with an empty or whitespace-only name or common name leaves the dialog open and the create state untouched.
- A name differing only in case from an existing certificate is rejected.
- Surrounding spaces are trimmed from every field.
- The country stored is the two-letter code of the chosen region, or an empty string when none is chosen.
- The expiry has no time component.
- keyBits follows the radio button.
- The country list holds no duplicate codes and is sorted by English name.
- A key event changes the seed buffer.